The shared enum library is incomplete. Several flag enums for agent configuration, desktop folders, endpoint root paths, rule sets, rules and servers either have no members or lack bits the stored data already uses. The same is true of the binding-type values. Because of this, the desktop app still tests those bits through older enums nested in entity or helper classes, so the bit definitions live in two places. The shared library should define every bit and binding value the desktop code relies on, with the same numeric values, so callers can move to one source.

Today the enums in SPIStdEnumLib stop short. AgentConfig_Flags ends at afWorkingService = 0x200000. DesktopFolder_Flags has only IsConfiguratorAdmin. EndpointRootPath_Flags, RuleSet_Flags and Rule_Flags2 are empty. The server flags end at PartialDisable = 0x10000, and the binding enum ends at InterProcess = 9. The desktop code still reads and writes these bits through other enums. Examples are DesktopFolder.DesktopFolder_Flags.UsesSchedule and EndpointGroup, AgentConfig.AgentConfigFlags.AnnounceToDiscovery, AgentConfig.BindingTypes.UtpListenerAgent and Server.Server_Flags.ConnectionBroken. Those callers cannot switch to SPIStdEnumLib.MFTEnums until the members exist there.

My plan is to add the missing members to the existing shared enums, not to keep the nested copies. Each new member takes the next free bit, or a value that fits what the callers use. AgentConfig_Flags gets AnnounceToDiscovery, OmitAsDefaultConnection, UseForConfiguration and SecureWCF at 0x400000 through 0x2000000. DesktopFolder_Flags gets Disabled through UsesSchedule at 0x2 through 0x80. EndpointRootPath_Flags gets IsArchive, and RuleSet_Flags gets ExportAsArchive = 0x2000. Rule_Flags2 gets the method bits plus MethodMasksMask, which ORs the six method bits. The other flags enum, the one ending at ScheduleHold, gets Disabled and RootConnectionError. The server flags gain ConnectionBroken, IsAgentSoftwareInstalled and IsUnc. The numbers matter more than the names, because these are persisted bits. Before I commit to each value I still need to check it against the nested enum it replaces.

Binding types are the awkward case. NetTcpBinding = 1 and HttpTcpBinding = 3 go after InterProcess = 9, and UtpListenerAgent = 10 follows. Existing members in the part of the enum I am not touching probably already hold 1 and 3. If so, these are aliases. C# allows that, but ToString and any display that maps values to names may then pick either name. I need to check whether a combo box or a log prints these names. The protocol setter also compares m_Protocol against UtpListenerAgent to force OmitAsDefaultConnection on, and HideForUDP compares it to hide controls for UDP. So the value 10 has to match what is already stored in existing configs.

Callers must change with the enums. The desktop files now cast the MFTEnums members to int, because the entity Flags fields are ints. For example, they use Flags & (int)SPIStdEnumLib.MFTEnums.DesktopFolder_Flags.UsesSchedule and clear bits with ~(int)…EndpointGroup. Precedence is right there, because the cast binds before the complement. Other projects that still reference the nested enums need a look. Whether the old nested definitions can be deleted also needs a look.

A test should pin each new member to its numeric value. It should also assert that MethodMasksMask equals the OR of MethodMirror through MethodMWay, that is 0x3F0, and that it does not overlap NoMoveAttempts, CopyIndexStateAttr, SkipOldUnixStreams or Method_IndexSensitive. Where a nested enum still exists, a test can check that each old member and its shared counterpart cast to the same int. A round-trip that sets and clears one flag through the int cast should leave the other bits untouched.